The request-type enum in CLS_ServerZeroClient uses inconsistent member names across process handlers (Stop, Status, GetStatus, STATUS, STOP, StartNow). This handler has to match the enum's Spanish member names for status and stop, so the project builds and stays consistent with the other handlers.

This handler switches on request.ResquestType. It answers a stop request with a reply only, leaving the running download untouched. It answers a status request with OK and "En ejecución". Other handlers refer to the same enum through different spellings: one uses GetStatus, Stop and StartNow, another uses STATUS and STOP. That suggests the enum is being renamed to Spanish members and every consumer has to follow. In this file I only rename the case labels, Stop to DETENER_PROCESO and Status to ESTATUS. I could add aliases to the enum instead, but that would keep the inconsistency alive. The behavior and response texts of each branch stay the same.

I still need to check any other switch statements or comparisons against eRequestType in the rest of the project, and whatever sends these requests. Enum values that are serialized by name could break clients if they are sent over the wire as strings. A test should confirm that an ESTATUS request still returns OK with "En ejecución", and that a DETENER_PROCESO request still gets its reply without stopping the download.